Window tests build an AppContext with CancellationToken.None, so any background work the context starts keeps running after a test finishes. That can leak into later tests or keep the test run busy. Each test's context should stop its work when the test ends.

Right now WindowTest.open is static and creates AppContext with CancellationToken.None, so nothing can ever signal the context to stop. Any polling or requests it starts against apiUrl probably outlive the test that opened the window. The fix is to give each test instance its own CancellationTokenSource, pass its token into AppContext, and cancel it when the test is torn down. Making WindowTest implement IDisposable fits this, since xUnit-style runners dispose test class instances after each test, and a Dispose that calls Cancel ties the token's lifetime to the test's. This means open can no longer be static, because it needs the instance field.

Other code that calls WindowTest.open statically still needs a look, since it will no longer compile. Calling Cancel twice or after completion is harmless. The window itself is not closed here, which is a separate concern. A test should check that the context's token is canceled after Dispose and not before.